The nullable flag wrappers `IsPDFFlag` and `IsSketchFlag` spell out explicit `(bool?)null` and `(int?)null` casts in their ternaries. The same pattern recurs across several data-mapping files. The casts are noise the compiler no longer needs. I want them gone for readability, with serialization and notification behaviour unchanged.

Today the `IsPDFFlag` getter maps `_isPDF` to a `bool?`: null when there is no value, otherwise `Value != 0`. The setter goes through `IsPDF` so both properties notify, writing 1, 0 or null. `IsSketchFlag` mirrors this. The null branch of each conditional carries a cast only so the old compiler rules could find a common type. With target-typed conditional expressions, which I assume the project's language version supports, the declared return type `bool?` and the `IsPDF`/`IsSketch` property type give that target. So I can drop the casts without changing what the expressions evaluate to.

I only drop a cast where a target type exists: a return, an assignment to a typed property, or an object-initializer member. If one of these expressions fed into `var`, a generic argument or an overload choice, the cast would have to stay, and the similar spots elsewhere in the project still need that check. Something like `(int?)0` becomes plain `0` and still converts implicitly. Tests should confirm a JSON round-trip of null, true and false for `IsPDF` and `IsSketch`, and that both property-change notifications still fire.